The water-fill setup code in Game.Component carries odd local names, `texturex` and `startYy`. They read like typos and make the shader-parameter math harder to follow. The same block is duplicated in other components. Rename them to clear names everywhere, with behaviour left unchanged.

The setup block takes the water sprite's texture and its height, then reads the sprite's `textureRect`. It computes the normalized start of the rect as `rect.yMin / height`. It computes the span as `rect.yMax / height` minus that start. Both values go to the material as `_StartY` and `_TotalY`. The math is fine. The locals `texturex` and `startYy` are the problem: it is unclear why they carry the extra letter. `startYy` sits next to the shader property `_StartY`, which invites confusion. So I only rename them to `texture` and `startY`. I am not pulling the block into a shared helper yet, because the rename alone keeps the edit trivially safe.

The identical block exists in another component that uses `game1.Find("WaterFill")`, so I apply the same rename there. Other copies may exist and still need a look. Nothing else in scope uses `texture` or `startY`, so no shadowing occurs. No behavioural test is needed beyond confirming the build and that the water fill still renders with the same `_StartY`/`_TotalY` values.